The handler that reads the "id" request parameter stores it in a variable called cuid. The value is then converted to an integer and used as a numeric object id, not a CUID, so the name misleads readers. Rename it to match what it holds, without changing behavior.

Right now the page reads Request["id"] into a variable named cuid. It throws InvalidArgumentException when that is null. Otherwise it passes Convert.ToInt32(cuid) to TraversalLogic.GetInstance().GetInfoObject along with "SI_PROGID, SI_FILES". Since the value is parsed as an Int32, it is an integer id, not a CUID. The name suggests a different kind of identifier and could lead someone to pass or expect the wrong thing. Renaming it to id matches the query parameter and the way the value is actually used.

This is purely a rename. The null check, the integer conversion and the call to Utility.displayContent all stay as they are. A non-numeric id still fails in Convert.ToInt32 just as before. I am doing a similar cleanup elsewhere, where the unclear ae becomes reportEngines. No test needs new assertions. Existing behavior for a missing or valid id should simply be unchanged.